The table class has a method called ToString2 that gives no hint of what it returns or how it differs from the regular ToString. Several counting helpers also use a vague local called num. Rename these so a reader can tell what each one holds and produces. The game session's GetTableDescription call has to keep working and return the same text. No behaviour should change.

ToString2 builds a tableString by looping over Lines*2 rows. It sits right next to the ordinary ToString, and its name says nothing about why there are two versions. Readers have to open both to see which one GetTableDescription in GameSession uses. I'll call it ToShownString, since it is the text used to describe the table for display. Overloading ToString or adding a parameter would blur the two outputs again, so a distinct, descriptive name is the better fit. The rename means updating the call in GameSession.GetTableDescription. Other callers probably don't exist, but I still need to search the project for them.

In RotatesLeft and ChangesLeft, num is a count of special White or Black orbs over the 8x8 grid, so count says it plainly. In GetMinCounter, num starts at 10, takes the smallest Counter among orbs with HasBomb, and maps to -1 when it stays at 10. minCounter describes that directly. Every comparison and the sentinel stay exactly as they are, including the strict less-than. This is a pure rename. Existing tests should pass unchanged, and a check that GetTableDescription returns the same string for a known table, and that GetMinCounter still gives -1 with no bombs, pins that down.